The trace editor's localized texts should come from a single strings class in the PELTELOR.ElreVia.Trace namespace, matching Strings.resx next to it. Editor files must also stop importing namespaces they no longer use, so the project builds cleanly and the imports stay honest.

This file aliases Strings to PELTELOR.ElreVia.Trace.Resources.TraceStrings. The trace editor's texts are now served by an internal Strings class directly in PELTELOR.ElreVia.Trace, backed by a ResourceManager on "PELTELOR.ElreVia.Trace.Strings". So I repoint the alias at that class. I keep the alias rather than switching to a plain reference, so every Strings.X use in this file stays untouched. The file also imports Core.Control, Core.Files, Core.Plc, Core.Tools, Core.Tools2 and OnlineUI.LoginMgmt. I drop those, since nothing here should still need them, though the compiler has the final say on that.

Any property this file reads through Strings must exist on the new class, or the build fails. CSV_* and BufferSize are there, and the rest still needs checking against the full class. Other trace files that alias the old TraceStrings type need the same edit. A test should confirm that a few keys resolve to non-null text through the new ResourceManager name.